When the global accounts server answers a fetch with a failure reply, that reply is kept in the local cache for the account anyway. The next fetch for the same account is then served from the cache and never asks the server again, so the account stays stuck on the failure. Only replies that actually produce results should be cached, so a later fetch can recover.

In GlobalAccountsDataProvider, once a response arrives and the fetch is not cancelled, it calls _dataCache.Save(accountID, response) before BuildResults turns the response into results and sets the status. So the raw reply is stored whether or not BuildResults accepts it. A reply such as one with responseStatus FAILURE is cached, and the next FetchAsync for that account probably finds it in the cache instead of calling the server. I will move the Save so it runs after BuildResults. This probably relies on BuildResults stopping with an error on a failure reply, so that Save is never reached; I still need to confirm that against BuildResults and the surrounding catch. I prefer this to adding a separate status check before Save because it keeps one rule: only a reply that has been turned into results gets saved. The cancellation branch stays as it is, and nothing is saved there either.

The test should cover the recovery case, not just the empty cache. A fake IJSONDataProvider returns a FAILURE reply and then a SUCCESS reply with an empty affiliations list, and both go through a real GlobalAccountsDBCache. The first FetchAsync must report DataFetchStatus.Failure. The second must report Success with empty data, and the fake server must have been called twice. That count is the part that proves the failure reply was not cached.